The methods that lazily build the shared IDisposable wrapper pass the value to the field in several different forms. Some pass a bare SingleInterfaceOptimizedObject with no static conversion to IDisposable. Every such method should hand over a value typed as IDisposable, written the same way everywhere, so they all compile and behave alike.

Today Make__lazy_global__System_IDisposable builds a new WinRT.SingleInterfaceOptimizedObject over _inner, or over NativeObject when _inner is null. It hands that to Interlocked.CompareExchange against a field typed IDisposable. Here the value goes in as a bare SingleInterfaceOptimizedObject. Some sibling methods already cast it with (IDisposable)(object). Others, like this one, do not. As far as I know, SingleInterfaceOptimizedObject does not statically implement IDisposable; it is probably reached through dynamic interface casting at runtime. So the bare argument probably fails to match the generic CompareExchange, and only a cast routed through object satisfies the compiler.

I will use one form everywhere: (IDisposable)(object)(object). The second object cast is redundant, but one shared spelling keeps these methods identical. Any fix should be carried into every copy. I must apply it in each sibling and leave its other differences alone: the IWinRTObject alias, the _inner is not null conditional, the nullable generic argument, and the discard with default. The first-writer-wins behaviour and the comments stay as they are. The cast now runs at runtime, so an InvalidCastException surfaces on first use if the object cannot answer as IDisposable. A test should call the accessor twice, and from racing threads, and check that every call returns the same non-null IDisposable.